Several UI scripts use throwaway local names such as `ind`, `str`, `tmp`, `p`, `c`, `cb` and `entities`. Elsewhere a local `buttons` hides a field of the same name. These names make the loops and casts hard to follow, and a hidden field is an easy mistake waiting to happen. The locals should be renamed to say what they hold, and behaviour must stay exactly the same.

In the level-grid builder, `ind` is the running index into `levelList` across all grids, and it advances in step with the inner counter `j`. The name hides the fact that it is a global level index, not a per-grid one, so I'm calling it `levelIndex`. In the locked-text routine, `str` is a template word from `lockedString` and `tmp` is its copy after the `[X]` and `[Y]` substitution, so `templateWord` and `word` describe them. The same cleanup goes to the other UI scripts. `p` becomes `selected`, `entities` (a single item, despite its plural name) becomes `member`, `cb`/`c` become `sweden`/`consumer`. In the cable-size script the local `buttons` shadowed the dictionary field and needed a comment and `this.buttons` to work; renaming it to `children` removes the shadowing, so that comment can go.

This is purely a rename. Loop bounds, the `levelIndex < totalLevels` guard, the replacement order and the `Append(" ")` all stay as they are. I'm not touching the indexing into `children[0]`, which still throws with no children. I checked each renamed local for every use inside its scope, especially the `for` increment and the `buttonHeight` line. Existing behaviour tests, such as the grid count for a partial last grid and the locked text output, should pass unchanged.